The HMI screen code checks the grid's view mode against several differently named enum values. This file uses `HMIDataGrid.HMIDataGridViewMode.Table`, which no longer matches what the grid exposes. Key handling should compile against one consistent view-mode name, so the decimal/delete jump to an anlz_id still works in table view.

This screen's key handler treats Decimal or Delete as "stop typing digits and jump to the anlz_id", but only in table view with no cell being edited. It tests that through `HMIForm.TableDataGrid.ViewMode == HMIDataGrid.HMIDataGridViewMode.Table`. The other screens use `DataGridViewMode.CellsView`, `DataGridViewMode.Record` or `HMIDataGrid.DataViewMode.TableView` for the same idea, so the view-mode naming has drifted. I am settling on `HMIDataGrid.DataViewMode.Table`. It sits next to `CurrentRowDetails`, which is already used for the details view, and the enum is nested in the grid class, so no outside namespace import is needed for it.

The smallest fix is to change the nested enum reference here, since the editing check and the jump logic are already right. The `Neo.ApplicationFramework` using looks unneeded now. I am dropping it, but the build will have to confirm nothing else in the file relies on it. The other screens need the same rename. I should still look at whether screens that used `Record` actually meant the table case. A test should check that Decimal and Delete jump only in table view with no cell being edited.